Mesh world bounds come out wrong. They always take in the world origin, because the running bounds start as an empty box at zero. The island proximity test also measures from the object's pivot, not its bounds center. Objects are grouped into islands wrongly as a result, and this must be fixed.

The loop over mesh vertices starts tmpBounds as a default Bounds, which is a zero-size box at the origin. It then grows that box with Extend for each transformed vertex. So the origin is always inside the result, and meshes far from zero get bloated bounds. I could make Extend aware of an "unset" state, but that helper probably has other callers. The simpler fix is to seed tmpBounds from the first transformed point with zero size, then Encapsulate the rest. The later merge into the outer bounds through Extend stays as is. An edge case: with zero vertices, tmpBounds stays the default box, so that path still needs a look.

In ObjectIsland, dv is taken from obj.transform.position, but the overlap test compares half-sizes of the two bounds. The pivot can be far from the geometry, so dv should use objBounds.center. A good test is a mesh offset from the origin: its bounds must not contain zero. Another is an object whose pivot is off its geometry: it must still be grouped by its real extents.